While the player stands in a damage trigger zone, any other collider entering or leaving it breaks the zone's state. The saved fog gets overwritten or restored too early, and the damage target is cleared. Only the player's own entry and exit should change fog and damage.

Right now OnEnter always calls SaveFogSettings and applies triggerFog, whatever collider came in. OnExit always restores currentFog and sets health to null. If a second collider enters while the player is inside, the trigger fog is saved as "current". The real fog is then lost for good once the player leaves. If any collider leaves, fog snaps back and damage stops even though the player is still inside. The field health already works as the "player is inside" marker, so I use it as the guard. OnEnter returns early when health is non-null. OnExit returns early when health is set and the leaving collider's PlayerLogic is not that health.

When health is null, OnExit still runs the restore as it does now. I'm leaving that case unchanged. I should still check how OnEnter assigns health for a collider without PlayerLogic. A test should put the player in the zone, move another object through it, and assert that fog and damage stay. It should then confirm that the player's own exit restores the original fog.